The classroom check and the teacher check scan each timetable cell with a regular expression, and their variable names are misleading. The regex object is called `rrr`, a single `Match` is called `matches`, and the teacher check looks like a copy of the classroom check: its teacher-name pattern sits in a variable called `classroom` and each matched teacher is held in `curClassr`. This makes the teacher conflict logic hard to read and easy to get wrong when someone edits it. I'd like both loops to use names that say what they hold, with detection and error reporting working exactly as they do now.

Both checks walk `tableOfStudies` by row `j` and column `k`. They skip null cells, build a `Regex` from a pattern string and loop over its matches with `Match`/`NextMatch`, taking `Groups[1].Value`. The classroom check adds unseen values to `listClassrooms`. The teacher check uses a pattern for a capitalised, possibly hyphenated surname followed by two initials. It records each teacher in `listTeachers` and `teachersWithStud`, keyed by teacher and then by row `j`. When a teacher appears in a row that already has an entry for them, it adds two errors. One points at the current cell `(j, k)`. The other points at the earlier cell in that row, found by scanning `index` forward until `IndexOf` finds the teacher, and it uses the first stored study for that teacher and row.

The trouble is only in the names. In the teacher check, the pattern variable `classroom` and the loop value `curClassr` tell a reader this code is about rooms when every use is about teachers. `rrr` says nothing, and `matches` reads as a collection when it holds one `Match` that moves forward each time round the loop. The teacher block refers to the matched name many times, across the dictionary lookups and the error scan. A wrong name that appears that often is exactly what invites mistakes later.

My plan is to rename within each method and leave the logic alone. `rrr` becomes `regex` and `matches` becomes `match` in both loops. In the teacher method, the pattern becomes `teacher` and `curClassr` becomes `curTeacher`, and I apply that everywhere the value is used: `listTeachers`, every `teachersWithStud` lookup, the `IndexOf` scan and the `error.study` assignment. In the classroom method `classroom` and `curClassr` stay as they are, because there they are accurate. I could pull the shared match loop into a helper, since the two methods clearly share a shape. But their bodies differ after the match, and a rename keeps this change easy to review with no risk to behaviour. The pattern text and the comment above it stay word for word. Every use of the old names has to be caught, or the file won't compile. The compiler will flag any I miss, since the old locals no longer exist. Nothing outside these methods refers to these locals.

Since nothing is meant to change in behaviour, a test should pin down the current results. It should check that distinct classrooms are collected once each. It should also check that a timetable with the same teacher twice in one row produces the two errors: one at column `k` and one at the earlier column, with the earlier study text. A teacher appearing in different rows should produce no errors.